When the left calibration node is loaded from XML, whether the spline is used depends on which format version the node has. The "Use" attribute of the "Spline" child node is read in two places inside version-specific branches, as two copies of the same code. A node whose version falls outside those branches may lose the user's spline setting on load. The spline setting should be read the same way for every version, so saved files always reload with the spline choice they were saved with.

Right now the loader reads the "Version" attribute of xmlCalibLeftNode and then branches. The version == 1 branch finds the optional "Spline" child with RallazoXmlTools.FindNode and, if its "Use" attribute parses as a bool, sets UseSpline. A second branch, the one that reads the method integer and casts it to EMethod_CalibCoef, does the same thing with a copied block. Nothing about the spline read depends on the version. The code is duplicated, and any version that reaches neither branch probably never has UseSpline applied. I still need to check what other version paths exist to be sure which files are affected.

My plan is to move one copy of the spline lookup right after the version is read, before any branching, and delete both copies inside the branches. I could have added a third copy to whatever branch is missing it, but that keeps the duplication and the same risk for the next format version. Reading it once up front makes the rule match the comment: every version takes spline use from the Use attribute. I should also check that nothing later in the branches overwrites UseSpline, because the read now runs earlier than before.

Behaviour I want to keep: a missing Spline node or an unparsable Use value leaves UseSpline at its current value. If there are several attributes, only the one named "Use" counts. A test should load a version 1 node and a node that takes the method-reading path, each with Use="true" and Use="false", and check that UseSpline matches. It should also cover a version outside those branches, a missing Spline node, and a non-boolean Use value.